The building menu item is named tsmBuildinmgData, a misspelling that tests and code must repeat to reach it. The skill menu's click handler also carries a stray "_1" suffix. Both names should read correctly so that nobody copies the typo when adding new tests or handlers.

The main form declares the building menu item as tsmBuildinmgData. Its click handler is tsmBuildinmgData_Click. The skill handler is tsmSkillData_Click_1, a suffix that usually means a designer-generated duplicate. The tests look up menu items by string name. That happens in the row list here, the modify cases, the enable check, the browse cases and the select-all export test, so they all spell out "tsmBuildinmgData". I am renaming the field, its Name property, its Click wiring, the handler and the field declaration to tsmBuildingData. I am also dropping the "_1" from the skill handler and its wiring. I am not adding an alias, because the lookups go by the Name string, so an alias would keep the typo alive.

Since the tests look items up by string, every "tsmBuildinmgData" literal must change in the same step. If one is missed, the lookup fails at runtime instead of at compile time, so I'll search the whole solution for the old spelling. The same goes for any designer resources that may still refer to it. In FrmPgd I am also tidying the parameter names bhn and techinque to building and technique. The existing cases stay unchanged in intent: the building edit, the lp96 toggle, the 59-row browse and the export. They already pin the behaviour down once they use the corrected name.